When an exception that was never thrown is logged, its TargetSite is null. The error logger then fails partway through the entry, so the details after the stack trace are lost. The logger should record the whole entry even when TargetSite is missing.

Both logging routines append the message, source and stack trace, and then call e.TargetSite.ToString(). TargetSite is null for an exception object that was created but never thrown, and that call then raises a NullReferenceException. In the first routine the catch replaces the rest of the entry with a failure line, so the "Additional information" text is dropped. The second routine loses its TargetSite line in the same way. Using the null-conditional operator means AppendLine gets null. That just writes an empty line, and the rest of the entry goes on normally.

I keep the surrounding try/catch, since other failures can still happen. I also drop the old comment that describes the throwing behaviour. A test should log a freshly constructed exception with some info text. It should check that no failure line appears and that "Additional information: " plus the info is in the output. A second test should do the same with a thrown exception and check that the TargetSite text still appears.